The store screen that shows a bundle's combined price and its buy button doesn't build against the current store types. That keeps the store and video offer screens from compiling and from being tested. They should build again, show the right price, and update the button caption when prices arrive.

Today the price getter adds up the child prices and formats the total by calling ReplacePrice as an extension on main.BasePrice. SellPriceChanged compares the entry's UnlockMode against StoreUnlockMode.Buy. Neither fits the current store API. The unlock mode enum is UnlockMode, and ReplacePrice is a StoreUtils helper that probably isn't declared as an extension. I'll call StoreUtils.ReplacePrice(main.BasePrice, value) directly and compare against UnlockMode.Buy. I could instead make the helper an extension or add a StoreUnlockMode alias class, like the small alias classes for other screen names. But using the real enum and the plain static call keeps StoreUtils and the enum unchanged and avoids one more alias.

The rest of the logic stays as it is. A missing child price still returns string.Empty, and a null formatted price still falls back to empty. The other screen's SellPriceChanged compares against an Inapp member. I want it to check UnlockMode.Buy as well, so both screens behave the same. Tests should confirm that prices load, for example "$0.99" for the videos offer, and that the entry goes back to the Buy state after an unpaid purchase.